The test for adding a clinic location covers only the confirm path. Nothing checks that cancelling the add-location dialog leaves the cloud state untouched. I want the test to prove that cancel saves nothing and confirm still saves the location with the right address and organization.

Right now the test opens the doctor panel and scripts the frmAggiungiAmbulatorio dialog. The script fills txtNome and txtIndirizzo, clicks btnConferma, and triggers the dialog from buttonUploadPhotoForDoctors. It then checks that exactly one "Studio Centro" record exists in Cloud.Server.State.Locations, with the expected address and "org-1". The btnAnnulla path is never exercised, so if cancel ever started saving, nothing would catch it.

I'd rather not copy the whole Script block a second time. I'll wrap it in a local action that takes the button name. First I call it with btnAnnulla and assert that no location named "Studio Centro" exists. Then I call it with btnConferma. Running cancel before confirm matters, because the existing Single check then also proves the cancelled attempt left no duplicate behind. The field values are the same on both runs, so the cancel run really does submit data that would be saved if it were wrongly kept.